The backup, FTP upload and email actions in the player's recording list have no tests against real servers, and email has two problems that block such testing. Email always uses the default SMTP port because there is no way to set a per-user port, so it cannot reach a server on any other port. Under Mono, the send-email form never closes after a send finishes. I want email to honour a configured port (defaulting to 25) and the form to close reliably. I also want tests covering folder backup, backup-and-remove, FTP upload to the global and per-user servers, and SMTP email with converted attachments.

Right now the send code in SendEmail builds an SmtpClient with credentials and sets Host from the user's SMTPServer entry in the users file. It never sets Port, so mail always goes to the client's default port. That works for a typical relay. It rules out any server on another port, including one a test starts on a free unprivileged port of 127.0.0.1. I'll read the port from a per-user SMTPPort entry and fall back to "25" when the entry is missing. That keeps existing configurations behaving as they do now.

The second email problem is the form's lifecycle. SendBtn_Click disables the form and starts a worker thread plus ThreadCheckTimer. The tick handler calls Close once SendEmailThread is no longer alive. On Mono, Close on a disabled form is ignored, so the form stays open forever and anything waiting for it hangs. The least invasive fix is to set Enabled back to true just before Close in the tick handler, with a comment explaining why. Re-enabling inside SendBtn_Click wouldn't work, because the form has to stay disabled while the worker runs.

For the tests I want real protocol servers rather than fakes, so the FtpWebRequest and SmtpClient paths actually run. The Debian-packaged python3-pyftpdlib and python3-aiosmtpd modules can be started with python3 -m. I'll wrap that in a small disposable helper. It picks a free port by binding a TcpListener to port 0, reads the port, and releases it. It then substitutes the port into the server arguments and starts the process. It waits up to 15000 ms until a TCP connect succeeds, and kills the process on Dispose. There is a small window between releasing the port and the server binding it, which I accept. The helper drains stderr so the child can't block on a full stderr pipe.

The folder backup test sets BackupFolder to a scratch directory. It checks that backing up b.wav copies identical bytes plus b.inf under the Admin subfolder, leaves the original in place, and shows the BackupFinished string. For backup-and-remove, the confirmation must be answered Yes. Then c.wav must exist in the backup while c.wav and c.inf are gone from the user's folder, and the grid must drop to one row.

The FTP test serves a root containing global and mine with a writable rec/secret account. It stores the password encrypted with AppVars.EncryptionKey. The global path "global/" has a trailing slash and the per-user "mine" does not, which exercises both forms. The first upload uses the global settings. Then CustomFTPSettings is turned on for Admin, and the backup runs with BackupToFTP True and BackupToFolder False. That must land f.wav in mine and raise no message boxes.

The email test runs aiosmtpd with the Mailbox handler writing into a maildir. It sends two recordings to "a@example.com; b@example.com" with GSM conversion. It then asserts a single message in new that names both recipients and carries Subject: Calls. Each attachment is decoded from the base64 between the blank line after its filename and the next "--" boundary, and must report "GSM 6.10". The test also checks that the address book keeps the combined recipient string and that MessageSent is shown. The wait for the form to be disposed allows 30000 ms and reports the form's visibility, timer and thread state if it times out, since the Mono close problem would show up there.